The operation log report shows raw term codes. Form name, operation type, content and field are stored as language-table codes such as W0202, so users see those codes where they should see readable text. The report should show each code's text in the current UI language. Entries that are not codes, like older rows with plain text, should still appear exactly as stored.

Right now GetOperationLog selects OperatingForm, OperatingType, OperatingContent and Field straight from OperationLog, so the grid shows whatever was written there. Newer entries store codes like W0202 or W1229, and those need resolving. The MultiLanguage table already maps codes to text: the global terms have an empty FormName and are keyed by ControlName and LanguageCode. I can resolve each of the four columns in SQL with a correlated subquery, which avoids post-processing the DataTable in C#. It uses LIMIT 1 in case of duplicate rows and falls back with IFNULL to the stored value, so legacy plain-text rows like 'frm_Formula'/'修改' still come through unchanged. Each alias keeps the original column name, so grid bindings and export headers are unaffected. I'll build the repeated expression with a small helper lambda.

The language comes from Common.Mtd.Language. If that is null I fall back to the "Language" app setting, defaulting to zh-CN, which needs the AutoScale.Common using. The `global::` qualifier is there because a Common name also appears under the AutoScale namespace. OldValue and NewValue stay raw because they are data, not codes. The test should insert a row with W0202/W1229/W0003 and expect 物料基本资料/新增/物料编号 in the grid, alongside a plain-text row.